Troop reaction parameters still describe their attack kind with the old troop-on-troop attack enum. Ability templates are starting to carry a troop attack type too, and the two places should share one enum. Reaction parameters should use that shared attack type, where "not applicable" is the default. Saved data must keep loading unchanged.

Today TroopReactionParameter types its attackType field as TroopOnTroopAttackType, with AtkNone as the default. That enum shows up in the DefaultValue attribute, the field initialiser, the cast in ReadKey for key 1, and the skip-if-default check in Write. The ability template is gaining a troopAttackType field of type TroopAttackType with a NotApplicable default. Leaving reaction parameters on the old enum would mean two vocabularies for the same idea, so I'm switching this class to TroopAttackType in all four places.

The wire format stays the same. Key 1 is still read with ReadUint and written as a uint, and only when the value differs from the default. That holds only if NotApplicable has the same numeric value as AtkNone, probably zero. The other members also need to keep the values existing data was written with. I still need to check that in the enum definition. I also need to find any other code that uses TroopOnTroopAttackType. A test should round-trip a parameter with each attack type and confirm that NotApplicable writes no key 1 and reads back as the default.